When a ZDMR data reply arrives while the mouse is over the group chart and the cross line is shown, the indicator's series title is refreshed to the latest values. This overwrites the values the user is reading under the cross line. The title should refresh from incoming data only when the cursor is outside the group chart or the cross line is hidden.

When the ZDMR reply handler runs, it takes the sorted keys of group_main_series_cache_dic and calls GetSeriesData. In the branch that is not the notify branch, GetSeriesData ends by calling UpdateTitleData(last_time_before, last_data_time). That title update runs every time, even when the user is hovering over group_chart with the cross line on and the title is showing the bar under the cursor. So a late reply replaces the cursor values with the latest values.

GetSeriesData is probably shared with other callers, so I don't want to change its signature. Instead, just before the call in the reply path, I set a field, skip_series_title, to group_chart.IsMouseOver && menu_is_show_cross_line. The else branch then becomes else if (!skip_series_title). I reset the field in a finally block so an exception inside GetSeriesData can't leave the title stuck. The notify branch through FillTitleBarContent stays the same.

A test should check two cases for a reply. With the mouse over the chart and the cross line on, the title stays unchanged. With the mouse outside or the cross line hidden, the title updates as before. Other callers of GetSeriesData should still update the title.